The message dialog in Windows_Tool keeps its single text box under the designer default name textBox1. That name says nothing about the control's role, which is to show the message text, size itself to that text, and supply the text for the copy button. Anyone reading the sizing logic or the clipboard handler has to work out what textBox1 is. The control should have a name that states its role, used consistently in the fields, the layout setup and the runtime code. The dialog's appearance and behaviour must not change.

The dialog holds one TextBox alongside buttonClose, buttonOK, buttonCopy and the panelHead and panelBody panels. Those other controls have descriptive names, but the text box is still textBox1. At runtime the constructor sets its colours, maximum size, multiline mode and text from line. It then asks for its preferred size against ClientSize. If the preferred height is over 21 it left-aligns the text. Over 40 it also widens the box to Width - 20 and takes 23 off the growth. Otherwise it turns scroll bars off and moves the box up 5. In both multi-line cases the box, the form and panelBody then grow by the same height. For a single line it sets Multiline back to false. The copy button puts textBox1.Text on the clipboard. The layout setup creates the box, adds it to panelBody, and sets its border, cursor, IME mode, location, Name string, read-only flag, scroll bars, size, tab index and centred alignment.

Nothing is broken. The trouble is only that textBox1 tells a reader nothing, and it appears in most of the sizing branch. I'll call it textBoxMessage. That follows the existing prefix-plus-role pattern of buttonOK and panelBody, and it says the box holds the message. Related work in other files follows the same idea: a local function f becomes PaintGradient and a divisor L becomes KiB. So this fits a wider naming cleanup.

The rename has to cover the field declaration, every runtime use in the constructor, the clipboard call, the construction in the layout method, the panelBody.Controls.Add call, the section comment, and every property assignment in that section. I'll also change the Name property string from "textBox1" to "textBoxMessage" so the control's runtime name matches the field. That is the one part that could matter outside the code. If anything looks the control up by name through Controls.Find or a string key, it would stop finding it. I probably need to search the project for the literal "textBox1" before changing the string, along with any resource or designer files tied to this form. The field is private, so no other class can refer to it directly.

I'm considering using the IDE's rename refactoring and leaving the Name string alone, so the change stays purely symbolic. I prefer to change the string as well. A mismatch between field and Name would confuse the designer and any future debugging, and keeping the two aligned is what the designer normally does. I won't touch the sizing thresholds or the magic numbers (21, 40, 23, 20, 5) here. Giving them names or restructuring them would be a behaviour-adjacent change, and it belongs in separate work.

For edge cases, the order of statements has to stay exactly the same, because the sizing depends on it. Multiline is set to true before GetPreferredSize, and ScrollBars is set in the layout method before the runtime code may clear it. A straight rename keeps that order. The compiler will catch any reference I miss, since the old field will no longer exist.

For testing, a build with no errors confirms the rename is complete. Beyond that, I'd show the dialog with a one-line message, a roughly two-line message, and a long message. I'd check that alignment, scroll bars, box width, form height and panelBody height match what they were before. The copy button should still put the full text on the clipboard and close the form.